The fade tween creator in the DOE namespace is only a stub: it has no fields, and both its type and its tween creation throw NotImplementedException. Any saved effect that uses a fixed-alpha fade breaks. It should fade the object's sprite to a stored alpha, and that alpha should save and load like the other creators' values.

Right now DOE.DOEFade derives from DOETweenCreator, but Type and createTween both throw. So any fade entry the manager reads or runs fails. The enum is gaining a Fade member, and its comment says each number is the creator's index in DOETweenCreators.Makers and is what saved data stores. Type therefore has to return DOETweenCreatorTypes.Fade. The Makers table probably also needs a look so Fade sits at the matching index. I'm giving the class a single protected float alpha and overriding Translate. It calls base.Translate first, then p.Float("Alpha", ref alpha), so the reader and writer visit the base fields and then the alpha in that order. createTween gets the tk2dBaseSprite and calls DOFade(alpha, Duration).

I'm choosing a plain DOETweenCreator and not DOERangVector, because the fade needs one scalar, not a range. The random variant gets its own class. I'm marking the class Serializable and writing a doc comment that notes this name means the creator inside namespace DOE, not the global DOEFade component. If the object has no tk2dBaseSprite, GetComponent returns null and createTween throws. I'm leaving that as it is. A test should round-trip alpha through a writer and reader after the base fields, and check that Type equals Fade.